The fixed-asset screens are spread over several form classes (Contabilita_Immobilizzazioni, Cespiti, frmCespiti, frmAmmortamento). They each keep their own copy of the same state, parse amounts with different helpers and delete worksheets through different routines. The same grid value can be read differently depending on which screen handles it, and a fix has to be made in four places. I want these parts to act as one fixed-assets form. Amount parsing, sheet removal and the module gate should behave the same everywhere. The recalculations and warnings users see today must not change.

Right now this part is the partial class Contabilita_Immobilizzazioni. It declares _statusMessage, _isInitialized, _isLocked, _fontSize, _dataLoaded, _closeRequested, the labeltop and labelfondo WithEvents labels, _defaultPeriodDays and the cespiti list. Its recalculation code reads every grid cell through AppHelpers.convNumDec. Column 7 is cost times the column 3 rate, and column 10 is cost times the column 4 rate. The Do loop rebuilds the running totals in columns 11, 12 and 13 until depreciation no longer exceeds cost. The sibling parts do the same kind of work with AppHelpers.ParseAmount, xnCifra and OpToNu, and remove sheets with DeleteWorksheet or RemoveSection.

I am folding all four classes into one partial class, FixedAssets. Once they are partials of the same class, any member declared in more than one file is a duplicate-declaration error. So each field has to live in exactly one part. In this file I keep _defaultPeriodDays and cespiti and drop the rest. _isLocked stays declared in the part that was Cespiti, and _cespitiItems stays in the former frmAmmortamento part. I still need to confirm that labeltop and labelfondo end up declared exactly once, probably in the designer part. Every flag I drop here has to be checked for readers in this file and pointed at the surviving declaration.

For parsing I am moving every call to Formatting.AmountFormatter.ParseAmount. I am not picking one of the existing AppHelpers helpers. Each sibling file uses a different helper, and keeping any one of them would still leave three call styles to reconcile. This is a behavioural risk, because convNumDec may treat blanks, thousands separators, a comma decimal separator or stray text differently from ParseAmount. The results here feed comparisons such as cost < 0 and rate <> 0, a division guarded by cost > 0, and the Mid-based extraction of the percentage from the header in row 0, column 6. So I need to check that a blank cell still comes back as 0 and that negative values survive.

Sheet deletion gets the same treatment. The delete in the loop over ListaPath, which skips the reserved sheet name, will call ExcelExport.RemoveSheetFromAllFiles with AppState.DefaultFile and the sheet name, just as the other parts will. Its name suggests a wider scope than removing one sheet from one file. I need to confirm that it only touches the file passed in and that it still returns an empty string on success, because the caller closes the progress message and stops when Errore is not empty. The module check before loading also moves to the LicenseChecks call the other parts use. I will confirm that it returns the same result for this module, so the early Exit Sub still happens in exactly the same cases.

Outside this file, anything that creates or refers to Contabilita_Immobilizzazioni, Cespiti, frmCespiti or frmAmmortamento by name needs updating. That includes designer and resource files and any menu code that opens these forms. Combining four forms into one class may also bring clashes between their event handlers or method names. The build will show those clashes.

Tests should pin down the visible arithmetic. A cost of 10000 at a rate of 20 gives 2000.00 in column 7, and either value being 0 gives 0. A negative cost with a non-zero rate in column 3 or 7 still shows its warning. The cumulative columns 11 to 13 must come out the same as before for a small multi-row grid, and the first data row must start from a residual of 0. Parsing blank, negative and comma-formatted cells through the new parser should match the old results. Deleting a worksheet should leave the other files untouched and report errors the way it does now.